Schedule data can only be defined in one source file, so the schedule logic now being split across files cannot extend it. Code that treats a status as "blank" has no name for that state. Both are needed without changing any existing status value.

Right now CScheduleData is a single, non-partial class. STATUS_TYPE has four values: ST_UNEXECUTION = 0, ST_COMPLETED = 1, ST_FAILED = 2 and ST_NOACTION = 3. The schedule thread, manager and file reader are being split into partial classes. To let CScheduleData take members from another file in the same way, I mark it partial; nothing else about the class changes. Some code probably wants to call the not-yet-run state "blank". I add ST_BLANK as an alias of ST_UNEXECUTION rather than as a new number.

A new distinct value would break things. The schedule file stores enums as plain numbers, and the expander marks each copy with the not-executed state, so a separate fifth value would split one state in two. The cost of the alias is that Enum.ToString or GetName may return either name for 0. Also, a switch cannot list both names as case labels, because they are the same value. Any switch over STATUS_TYPE needs a look for that. A test should check that ST_BLANK equals ST_UNEXECUTION and is 0, and that the other three values keep their numbers.